When picking a bush for the monkey, the game can choose a bush that is inactive or disabled. It can also freeze for good when only one bush is usable on a level. The pick should always be a usable bush. It should avoid repeating the previous bush only when another one is available.

GetFreeBush builds m_bushes_temp from the current level's active, enabled bushes and draws a random index `a` into that list. The do-while check and the assignment to i_last_bush then read m_Levels[i_current_level]._Bushes[a] instead. That is a different list, so the same index can point at a different bush. The returned bush may not be one of the filtered candidates at all. The repeat check also compares the wrong bush. There is a second problem. When m_bushes_temp has one entry, `a` is always 0. If that bush was the last pick, the loop never exits.

I will index m_bushes_temp for both the comparison and the assignment. I will also run the no-repeat condition only while m_bushes_temp.Count > 1, so a lone candidate is returned as is. I am keeping the existing rounding-based distribution. Whether m_bushes_temp can ever be empty still needs a look.

Tests should pin down three things. The result must always belong to the filtered set. Two picks in a row must differ when there are at least two candidates. With a single candidate, repeated calls must return it without hanging.